Three tests in the scenario authoring suite each reach into the first dialog option of the "patient1" conversationalist with the same long cast-and-index chain to get at the speech line that the DialogOptionWithAResponse setup creates. The two audio tests then read its clip, and the response-generation test keeps the line itself. Having the path copied out in full each time makes the tests hard to read and means that any change to the dialog data model has to be repeated in several places. The tests should reach that line in a single, clearly named way, and their behaviour should stay exactly as it is.

Right now the test that downloads audio for one line, the test that generates a dialog response, and the test that generates all dialog audio each repeat the same expression. It looks up Conversationalist.allConversationalists["patient1"], casts allDialogOptions[0] to DialogOption, and then walks responses[0].speeches[0].speechLines[0]. All three want the speech line that DialogOptionWithAResponse adds, so the expression means the same thing every time but is written out in full every time. The problem is readability and duplication, not wrong behaviour.

I'll add a small static helper next to the existing one-line helpers such as Local and Meta, and give it a comment saying it returns the speech line DialogOptionWithAResponse adds. It should return the SpeechLine itself rather than the clip, because the response-generation test holds on to the line object and the two audio tests read .clip from it. A helper that returned only the clip would not cover all three uses.

The helper has to be a method and not a cached field. It has to resolve the lookup at the moment it is called, because the global dictionary is filled in by the authoring setup during each test, and a cached value would point at a stale object. Evaluating at the call site keeps each test's timing the same: the two audio tests call it after their button clicks, and the generation test calls it right after DialogOptionWithAResponse, before the menus reopen. The assertions stay the same, so the existing tests already pin the behaviour down. They check the "patient1_" prefix and that the audio file exists and is not empty under Globals.scenario.fullDirectory/Audio. Nothing outside this test file needs to change.